The Clear command in the file translator view model only resets the focus. It does not actually clear the form. Also, when saved options are loaded, the append-text-type selection is set silently, so the UI does not show the restored value. Clear should reset the inputs, and the loaded setting should display like the other fields.

Right now the ClearCommand's RelayCommand toggles base.FocusStart to false and then true, and does nothing else. The user presses Clear and sees no fields reset. The view model probably already has a Clear() method that resets state, so I want the command to call it first, before the focus toggle. That way focus returns to the start field after the values are wiped. I still need to check what Clear() resets, and whether it touches AppendTextType or FocusStart itself.

In the options-loading code, AppendDate, NewName, FolderName and DeleteIfExists are all set through their properties. AppendTextType is the exception: it writes _AppendTextType directly, so no change notification fires and the bound control keeps showing a stale value. The fix is to assign options.AppendTextTo through the AppendTextType property. I should check that the setter has no side effects that would be wrong during loading. A test should confirm two things: loading options raises PropertyChanged for AppendTextType, and executing ClearCommand resets the fields.